The host's MyPage scene does not adapt to tall screens. It has no background. The footer menu buttons (Setting, Card, Shop, Ranking) sit loose on the page, so on a long layout they do not move to the bottom. The scene also has no ranking banner, which means the ranking test has to build its own button to reopen the cached ranking modal. The scene also does not fade in. MyPage should show the right background for standard and long layouts, place its footer menu per layout, offer a tappable ranking banner, and fade in on entry.

Right now MyPage creates a UI root, a Quit object and a page. The page holds the charge, play and message buttons, which are activated per state, plus four plain buttons parented straight to the page. Nothing in the scene refers to layout. The other host scenes are starting to use NGUIEx components to follow the standard and long layouts: message list frames, card windows, panel offsets. I'll bring MyPage in line with them.

For the background I'll add two sprites under the root. "mypage_bg" gets NGUIExDestroyOnLongLayout and "mypage_bg_long" gets NGUIExDestroyOnStandardLayout, so exactly one survives whatever the layout is. I prefer this to a single sprite I rescale, because the long art is a separate sprite, not a stretched one. For the footer I'll put a "Menu" object under the page with NGUIExUIOffset, set to top -400 on standard and -488 on long, and reparent the four buttons to it. Their target stays the page with the same handler names, so the taps still reach the controller. A single offset on the parent is simpler than offsetting each button separately. The 88 difference matches the long-layout shift used in the card and message scenes.

I'll also add a "RankingBanner" with BoxCollider, UIButton and ShowRankingButton, so reopening the cached ranking modal is a real scene object. RankingTests can then tap "RankingBanner" and stop building its own object off RankingButton's parent. The test should confirm the list reloads to four rows with a single RankingMusicController. Last, a root-level "FadeIn" object with fadeIn makes the scene fade in on entry. I should still check that the extra objects don't break any lookup by name, and that nothing depended on the buttons being direct children of the page.